The HTTP request paths in NetManager read the response body through a StreamReader and never close it. Response streams and connections probably leak across repeated requests. Each request should release its response stream as soon as the body has been read.

In three places NetManager wraps res.GetResponseStream() in a StreamReader with UTF-8 encoding and calls ReadToEnd. After that, each hides the waiting view, two of them log the content, and the last two pass it to HttpNet.HandleContent with the callback. The reader is never closed, so the underlying response stream stays open until garbage collection. With HttpWebResponse that can probably hold a connection and starve later requests. I close the reader right after ReadToEnd in all three spots. Closing the reader closes the stream it wraps, and the content string is already in memory, so the rest of each method behaves as before.

A using block would also cover exceptions thrown by ReadToEnd. An explicit Close keeps each method's shape intact, and that is the smallest fix. Whether res itself gets closed elsewhere still needs a look. A test should make many sequential requests and confirm none of them stall, and that the callbacks still receive the full content.